After the knife (`ket`) is put back in place, its rotation is reset with an all-zero quaternion. That value is not a valid rotation, so the reset can leave the object wrongly oriented or behaving unpredictably. The knife should return upright every time it snaps back to its starting spot.

In `stolegs`, three places put `ket` back at `startpos`: the branch that clears `active`, the `GetMouseButtonUp(0)` handler, and the method that clears `active` and possibly plays "hp-71". Each one assigns `new Quaternion(0, 0, 0, 0)` to the rotation. That quaternion has zero length. It is not a rotation, and Unity does not reliably treat it as "no rotation". The value I need is `Quaternion.identity`, which is (0,0,0,1). I could write the components out by hand, or use `Quaternion.Euler(0,0,0)`, but the named constant states the intent most clearly.

The same zero quaternion also appears in `EatingController`, in an `Instantiate` call and a `localRotation` reset, so I am fixing it there too. The ice-cream branch there also calls `Rotate` by 200 degrees, and it is being moved so the turn happens only once. Other files probably use the same pattern and still need a look. A test should drag the knife, release it, and check that `ket.transform.rotation` equals `Quaternion.identity`. It should also trigger the reset path and check both position and orientation.